When autopilot passes someone standing in the lane and the pass cannot get round him, the car sits at his corner and never gives up or retries. It should back off, wait behind him, and try the pass again. A drive to a contact standing off the road should also end near that contact, not stall.

Today a pass (Manoeuvre.Bypass) that comes to the plan's floor behind a standing blocker counts as f.Stopped, just as in Follow. CheckWaiting only runs in Follow, so a held pass never reaches the waiting logic. The corner sweep also only runs while kmh > 0.5f. Once the car stops or reverses, CornerAt stays at whatever it last saw, so something the car has already backed away from still holds it. Together these leave the car frozen at the walker's corner. I'll make a pass count as stopped only when the blocker is a stop line (plan.BlockerIsStopLine), since a pass is meant to move round what stands in the lane. CheckWaiting will run for Bypass as well as Follow. The corner sweep will run from kmh > -0.5f, so a standing car refreshes CornerAt.

Widening the sweep affects Follow as well, which probably needs a look for false holds when the car is stopped. The tests should check two things. A walker in the avenue should produce more than one "Follow -> Bypass (passing Walker" log line, meaning the car retried, and the drive should not end in Driving. A drive to npc-kyle should reach Arrived within 6 m of him.